Every time a scene starts, the Lockbox prefab gets another "LockboxHoloPivot" child, so the pivots keep piling up over a run. I want the Lockbox to keep exactly one pivot across scenes. It should sit at local position (0, 2, 0) and be the one its single HologramProjector uses. Right now the prefab slowly fills with stale children.

Right now the scene-start hook that adjusts hologram pivots always builds a fresh "LockboxHoloPivot" under the Lockbox prefab's transform. The existing test expects this: it checks that the pivot count equals the scene number and that the projector's hologramPivot is the last pivot. Since the prefab persists between scenes, each SceneDirector spawn adds one more child. Only the newest child is used and the others are dead weight. The setup is cheap, but it should be idempotent.

I plan to have the hook look for an existing child by that name and reuse it, creating one only when none exists. I could instead destroy the old pivots before making a new one, but that churns objects for nothing. The code that does this still needs a look when I edit it. The test should create the SceneDirector several times and then check three things: there is exactly one pivot (using Single), it sits at (0, 2, 0), and the one HologramProjector points at it. The Cleansing Pool part of the test stays the same. I am also renaming the test so its name matches the new behaviour.